When a device's condition changes during a debug job, the var table updates its own state but does not tell anyone outside it. Subscribers such as the UI or other services need to learn about the change when the job responds. Separately, the public hooks on VarTable for stopping and restarting monitor jobs around business-logic operations are no longer wanted on VarTable.

In the job-result handling, the JobResult.Respond case calls OnDeviceConditionChanged(resultDevice) and then breaks. That updates the table internally but raises nothing outward, so listeners never learn that the device condition changed. I'll add a call to FireDeviceConditionChangedEvent with resultObject and debugJobResultArgs right after OnDeviceConditionChanged. Putting it after means subscribers see the table already updated. Doing it here, and not inside OnDeviceConditionChanged, means only this job-result path raises the event; other callers of that method probably should not raise it. The default branch stays silent. A test should drive a Respond result and check that the event fires once with the expected arguments. It should also check that other results fire nothing.

I'm also removing InitiateRestartOfMonitorJobsBeforeBusinessLogicOperationStarts and ConfirmRestartOfMonitorJobsAfterBusinessLogicOperationFinished. Both just forward to VarMonitorJobExecutionManager. Their callers elsewhere need a look, and will probably either call the execution manager directly or be dropped, so the stop and restart of monitor jobs around operations keeps working.